When a CSV is shown in a grid with the "no columns" option, the grid gets generic column headers, but the file's first line still vanishes as if it were a header. With that option every line, including the first, should appear as a row and be counted.

Today the view routine always treats the first CSV line as the header. It only adds rows when there is more than one line, and it skips the first line when filling them. The returned count follows the same rule, so a header plus 3 lines gives 3. When nocolumns is set, the columns probably get generic names rather than the first line's values, yet that line is still dropped. Its data never shows up anywhere, and the count comes out one short. The fix is to make both the threshold and the skip depend on nocolumns: 0 when it is set, 1 when it is not. I keep this inside the existing loop instead of adding a separate branch, so the count stays tied to the rows actually added.

Edge cases: with nocolumns, a file that has only one line should now give one row, not zero. Without the flag, a header-only file still gives zero rows. The comment needs to state both cases. A test should show three things. First, a three-line file returns 2 by default and 3 with nocolumns. Second, the first data row then holds the former header values under a generic header such as "Columns1". Third, saving that grid and viewing the saved file again keeps the line count stable.